The test comments still carry short bracketed codes such as A9, B1 and H1, alongside codes like B4, I12 and I8 elsewhere in the tests. They point at nothing a reader can look up, so they clutter the comments and confuse readers. Each comment should describe the behaviour it covers in plain words only.

In UsbJobTests and UsbCopyTests the header comments describe what each group checks: the stick found under both names, its db merged when the program boots with it, and copying between drives through CopyForm, BrowserCopyForm and Database.CopyItemCrossDb. Mixed into that text are codes like "(A9, B1)" and "H1:". A reader cannot resolve them from the comment itself, so they only add noise. I am dropping the codes and keeping every word of description. Where a code sat inside a parenthesis next to class names, the class names stay in parentheses on their own. I need the prose to still read naturally once a code is gone.

The same cleanup is going into the library edit, export and move tests, so the codes should be gone across the whole suite, not just this file. Before finishing I should search the other test files for any leftover codes. Only comments change, so no test behaviour moves and no new test is needed. The suite should just still build and pass.